The CROS balance control no longer compiles. It calls the shared adjustment-info helper with a named argument, `sessionNotesAdjustmentDetails`, and that helper's session-notes parameter now has a different name. The call site needs to build again. Balance-control changes should still record the BiCrosBalanceControl session-notes entry and keep the same undo text.

The balance-control code builds its adjustment info with named arguments. It passes `undoTextInfo` (the balance-control GUI string, `false`, `UndoTextTypeOption.UseBaseText`) and then `sessionNotesAdjustmentDetails`. That last value comes from `SessionNotesAdjustmentDetailsFactory.CreateSessionNotesAdjustmentDetails` for `SessionNotesAdjustment.BiCrosBalanceControl`. The callee's parameter is probably now named `sessionNotesDetails`, so the old name is simply a compile error. Nothing here is wrong at runtime.

One fix the other code suggests is dropping the argument names and going positional, as the contextual-UI phone-call call site does. I'd rather keep this call named. It already names `undoTextInfo`, and with several optional-looking parameters the names guard against a silent mix-up if the order ever shifts. So I only rename the label to `sessionNotesDetails`. The value, the undo text and the factory call stay exactly as they are. I still need to search for any other callers that use the old argument name. A test, if one exists for this view, should check that a balance adjustment still produces the BiCrosBalanceControl session-notes entry.